In the configuration dialog, when the bid item or bid structure import location is stored as a bare file name with no folder, the field shows only the working directory and the file name disappears. Pressing OK after changing an unrelated setting then writes that folder back, quietly losing the stored file name. The dialog should show the file in the working directory and keep the name on save.

Right now the load code for textBidItemLocation and textBidStructureLocation has four branches. An empty setting shows ClientWorkingDirectory. An existing file shows as it stands. A value where Path.GetDirectoryName comes back empty also shows just ClientWorkingDirectory. Anything else is left to fail validation. That third branch is the problem: it throws away sAttribValue. Whatever the text box holds is probably what OK saves, so one unrelated edit turns a file setting into a folder path.

The fix is to show the bare name inside the working directory, as ClientWorkingDirectory plus sAttribValue. Both locations need the same change, and the comment above the bid item branch should say this too. I'm using plain concatenation, which only works if ClientWorkingDirectory ends in a separator. I still need to check that; if it doesn't, I should use Path.Combine instead. The empty, existing-file and invalid-path branches stay as they are.

A test should open the dialog, change only the number of lines, and press OK. No warning should appear. Every other configuration value should come back either unchanged or as a rooted path that ends with the stored file name.